The card reader tests each build and open their own rig for the model under test, then dispose it at the end. Once opened, the readers go on polling their devices, so opening a fresh rig in every test is wasteful and lets tests step on each other. I want the tests of one model to share a single opened rig. Each test must still start from a known card state and get a full timeout of its own. Assertions about media state events must hold even when an earlier test leaves a card behind.

Today every test in this file starts with `await using var rig = new Rig(model)` and then calls `OpenAsync` to get the reader. The rig owns one `CancellationToken` that is created with a 20-second timeout when the rig is built. `PlaceAsync` simply places the new card and waits until the reader reports `CardPresent` or `CardNotAuthenticate`. This works while each test has a rig of its own. But the readers keep polling their devices once opened, so many opened rigs in one test run are probably both costly and a source of cross-talk between tests.

The obvious alternative is to keep one rig per test and make disposal shut down polling reliably. That depends on reader internals I would still have to check. Sharing instead matches how the readers actually behave. The fix is a static `Rig.OpenedAsync(model)` that caches one opening task per model under a lock, and every test calls it. The tests then read `rig.Reader` rather than the return value of `OpenAsync`, and the `await using` goes away, because a shared rig must not be disposed by whichever test finishes first. The rig lives until the process ends.

Sharing breaks two assumptions. First, the single token would expire 20 seconds after the first test built the rig, and later tests would be cancelled at random. So `Token` becomes a property that hands out a fresh 20-second token each time it is read. Each `rig.Token` use in a test then gets its own budget. That is looser than one budget per test, but it is safe. Second, a card left on the reader by one test would still be there in the next. So `Rig` remembers the last card it placed. `PlaceAsync` removes that card and waits for `NoCard` before it places the new one, and `Remove` clears the remembered card.

The media state test in C3 subscribes to `MediaStateChanged` on the shared `CardReaders`. Because `PlaceAsync` may first remove an earlier test's card, the handler can record a `NoMedia` event before the `MediaPresent` it cares about. I make both the wait and the assertion skip leading `NoMedia` entries, then expect `MediaPresent` followed by `NoMedia`. Only leading entries are skipped, so a second `MediaPresent` that arrives between the two expected events still makes the test fail, as it should. The handler is never unsubscribed, so on a shared rig it keeps collecting events after this test ends. It is harmless because the list is local, but handlers from repeated runs pile up.

Some edge cases need a look. If `OpenAsync` fails, the cached task fails too: `t.Wait()` inside `ContinueWith` rethrows, probably wrapped in an `AggregateException`. Every later test for that model then fails the same way with no retry, which is acceptable for a broken rig. Test classes that run in parallel and touch the same model's rig would race on the placed card. Other test files that build a `Rig` directly should be checked to decide whether they move over too. The Mifare test that places a card with a foreign key is the clearest case where leftover state would matter.

For verification, I would run the whole class in one process, in varied order. Each test should pass whether it runs alone or after the others, and none should hit cancellation just because earlier tests used up time. The C3 test should pass both when it runs first and when a previous test left a card on the reader.